Scenario task validators keep listening after their task is done. Marking an already-marked tree, or running another forest update, can validate a finished task a second time. That fires its completion again and can disturb scenario progress. Each task should validate exactly once.

In the mark validator, Check runs on every OnCutMarkingChange and OnFutureMarkingChange event from _marker. Once the condition for the current MarkValidation mode is met (stem count, basal area, total volume or average diameter), it calls OnValidate and stays subscribed. Any later marking change re-evaluates the same condition, and whenever it still holds, OnValidate fires again. The clean fix is to detach both handlers at the moment of validation. I'll route all four branches through one private Validate helper that unsubscribes Check from both events and then calls OnValidate. A guard flag would also work, but it would leave the handler running on every marking event for no purpose.

The same leak exists elsewhere. The update validator should drop PassTime from OnForestUpdate. The equipment validator should drop both AddEquipment and RemoveEquipment, and the area validator should drop AddArea. The scenario test should record each task's OnStepValidate, re-mark an already marked tree and press update once more after completion. It then asserts the validated list holds each validator exactly once, in order.